When a player connects, the host's log reports whether they match the host's SDK and puzzles, and it words this "A player (connection 1) ...". The wording should read "Player (connection N) ..." instead. It should also stay consistent with the new per-player join messages the host now logs and shows.

Today the host logs "[SDK] A player (connection 1) doesn't match the host: they don't have 'C'" and "[SDK] A player (connection 1) has the same SDK and puzzles as the host." The join work adds host-side notices and SdkGate lines that refer to specific players. Next to those, the leading "A player" reads like a stray article, so I'm dropping it to get "Player (connection 1) ...". The rest of each sentence stays as it is, including the connection number, the missing-puzzle name and the "same SDK and puzzles" phrasing. The client-side messages ("this PC doesn't match the host", "this PC has the same SDK and puzzles as the host") are not touched.

The string itself lives in the host-side matching code, which I still need to check and update. The NetworkTests assertions on hostLog must then expect the new prefix in both cases, the mismatch case and the full-match case. Anything else that greps the log for "A player (connection" probably needs a look too.